Operator and function evaluators pull their operands from the parsed token list through a method called `OffsetPolygons`. The name has nothing to do with what the call does, which is fetch the next evaluated value. That makes the evaluation code hard to read and easy to misuse. The call should have a name that says what it does, and behaviour must not change.

Every `Evaluate` override in these operator classes works the same way. It pulls operands off the `TParsedTokenList` with `OffsetPolygons(context, state, id)`. When `FArgCount` is below 2, the single value serves as both operands. The error on the second operand is checked first. Nothing about polygons or offsets is involved; the call just returns the next evaluated value. Given the reverse-order comments in the financial functions, that is probably taken from the evaluation stack. Renaming it to `EvaluateNext` makes these call sites read correctly.

I rename the method instead of adding a wrapper, because a wrapper would leave two names for one operation. The arguments and the order of the calls stay exactly the same, so the order of operands and which error wins cannot change. The method definition on `TParsedTokenList` and every other caller across the project have to be updated in the same step, or the build breaks. Existing formula tests should keep passing unchanged. It is worth confirming that cases with two errors still return the second operand's error.